When mixed production results are created, the "25" stock movement for each input line is linked to the source input's detail, not to the result line that was just inserted. Bad-lot lines never become the first detail for the box's movement. Each stock movement should be traceable to the result detail line it belongs to, so history totals per line match its quantity.

Right now, in both the good-box loop and the bad-lot loop, StockInOutUpdate is called with detail: dtl. That is the input being drawn from. The record that was just persisted is targetDtl, created through ProductRouteResultDetail.OnlyEntityInsert. So a line's stock history does not hang off that line. Also, the bad-lot loop never sets firstDtl. The bad lot's stock-in is then probably missing its detail link whenever no good-box line came first. I'll pass targetDtl as the detail in both calls. In the bad-lot branch, right after the insert, I'll set firstDtl to targetDtl if it is still null. Assigning it after the insert matters, because the insert probably gives the line its PrdID.

The sibling result-creation paths need the same treatment. One of them currently sets firstDtl = dtl before the insert, so that should move to after the insert and use targetDtl. The mix test should check that, for every detail line, its "25" history quantities add up to its Qty. It should also check the total count of "15" movements, and that cancellation still works afterward.